In ObjectToXml the local names are unclear: the serializer is called `xsSubmit`, the StringWriter is `sww`, and a leftover "// Your XML" comment sits on the return. This is a cleanup for readability. The XML output must not change.

ObjectToXml builds an XmlSerializer for the object's runtime type and sets up the XmlWriter settings: no declaration, indented with two spaces. It writes through a StringWriter, passing an empty namespace mapping so the xsi and xsd declarations are left out, then returns the string. The behaviour is fine. The names `xsSubmit` and `sww` say nothing about what the objects are, and the trailing "// Your XML" comment adds nothing. I'll rename them to `serializer` and `stringWriter` and drop that comment. The nested using blocks, the settings and the explanatory comments all stay as they are.

The same tidy-up covers the other files too. In one, a temporary is collapsed into a direct return of the Activator.CreateInstance cast. In another, the misspelt `CzyWszyskieDniTygodnia` is renamed to `CzyWszystkieDniTygodnia`, along with its call site. A test only needs to confirm that serializing a sample object still gives indented XML with no declaration and no xsi or xsd attributes.